In the allowance-grid test for a salary opened by Edit, the case with a held row clicks the add-new line's Amount cell twice without checking what the first click does. The test should also pin down that one click on that line's Amount cell, while the held row is current, moves the current cell there. Otherwise a regression in that behaviour goes unnoticed.

Right now, when `held` is true, the test clicks "AllAmt" on `g.NewRowIndex` twice in a row. If the editor is still not open it clicks a third time, then clicks "AllDesc". `keysKept` stays at its initial True on this path, so nothing checks where the current cell lands after the first click. A grid that ignored the first click, or left the held row current, would still pass as long as later clicks eventually opened the editor.

I will record before the first click whether the current cell sits on a row other than the new row, meaning the held row is current. Right after that one click I set `keysKept` to require that earlier state, plus a current cell on `g.NewRowIndex` whose owning column is "AllAmt". I reuse `keysKept` instead of adding another assertion variable, since the test probably already asserts it. The second click and the conditional third stay, so the rest of the flow is unchanged. A null `CurrentCell` is guarded on both checks. The header comment also needs to say what the single click is expected to do.